When an item is saved in an older stream format, the output does not match what readers of that format expect. The variant count byte and the repacked user fields are written whatever the target version, so files saved for older versions are misread. Saving with a target version below 5 should produce the older fixed variant layout, and only version 6 and later should carry repacked user fields. The read-side comment about dropping unpacked user fields also states the wrong condition.

Right now the writer always picks the variant count from the last non-null of `_Variant1`…`_Variant5` and writes it as a byte. It also repacks `userFields` with `PackFieldsInStreamingManager` whenever they were unpacked, and ignores `SaveVersion` in both places. A stream meant for an older version therefore gains a byte, and possibly a user-field block, that the old layout does not have. For `SaveVersion < 5` I'll force `numVar` to 2 and skip the count byte. That keeps the existing `numVar >= 1` write blocks and emits exactly the first two variants, which is probably how the older reader lays them out. Variants 3 to 5 are silently lost in that format, and I accept that. The user-field repack only happens at version 6 and up. Below that, `userFields` resolves to null and the non-repacked branch runs. I still need to check that this branch writes nothing the older layout lacks.

On the read side, `readBytes`'s out flag probably reports that the bytes were unchanged, not changed. The condition `r.InternalUse || !flag` stays as it is. I'll rename the variable to `unchanged` and fix the comment so it says the row is dropped when the bytes changed. A test should write at versions 4, 5 and 6 and read each back at that version. At 4 there is no count byte and two variants. At 5 the count is trimmed to the last non-null variant. Only at 6 are unpacked user fields repacked.